Several methods in cCreatureBase use generic local names such as num, gameObject, current and cDelayDestroy. In places these names shadow the MonoBehaviour's own gameObject property, which makes the code hard to read. The task is to clean up CheckIsTooCloseToMove, walk, playDeath and the fire-particle loop so each local says what it holds, and to drop temporaries that are used only once. Behaviour must stay exactly the same: the same distance threshold, movement step, spawned objects, parenting and destroy delays.

Right now the creature base class reads worse than it works. In playDeath and in the fire-particle loop, a local called gameObject sits next to base.gameObject. Readers have to check which one each line means. walk calls the per-frame movement num, and CheckIsTooCloseToMove stores a distance in num only to compare it against 5f on the next line. The loop variable over firePoints is called current, which says nothing about what it holds. None of this is a bug, but it slows anyone who touches the file.

I only want to rename and inline. I could make larger changes here, such as caching transform or adding a shared helper for "instantiate and attach CDelayDestroy", since playDeath and the fire loop both do that. I'd rather keep this edit purely cosmetic so it can be checked at a glance. In walk, step is used twice, once added to fDeltaDistance and once passed to Translate, so it stays a local and only gets a better name. In CheckIsTooCloseToMove, the distance is used once, so the comparison moves straight into the return. In the fire loop, the CDelayDestroy reference only sets delaySecond, so I chain that assignment onto AddComponent. The spawned objects become deathContent and particle, and the loop variable becomes point. All of these are locals, so no other file needs to change. Subclasses that override these virtuals are unaffected.

The semantics have to stay identical. The comparison stays strictly less than 5f. delaySecond is still set right after the component is added. Parenting to point and zeroing localPosition still happen in that order, before the targetDir calculation. A test for walk should check that the translation and fDeltaDistance grow by the same amount. A test for firing should check that each fire point gets a particle parented to it with the configured delay.